The motorcycle spawner, along with a few other gameplay and menu scripts, carries redundant code that clutters warnings and reviews. This includes casts on Instantiate results that are already typed, and temporaries that are assigned and then immediately returned. The redundancy should be cleared with no change in behaviour, so that real warnings stand out.

In MotoSpawner the two spawn branches instantiate an entry from either motorcycleList or otherMotorcycleList and append "as GameObject" to the result. The random colour helper builds an HSBColor, converts it into a local Color and returns that local. Both forms are noise. The generic Instantiate already hands back the element type of the list, probably GameObject given the other scripts drop the same cast, so the "as" does nothing. The temporary adds nothing over returning tmpColor.ToColor() directly. I could leave explicit casts for readability, but inconsistent style across scripts is worse. The same sweep covers sibling scripts: the empty MonoBehaviour constructor in MotorycleInputScript, a dead assignment of 1 before a Clamp, an unused AudioSource fetch, a pointless Rigidbody cast in the foreach, int casts on TimeSpan fields, and one-shot locals before SendMessage.

The risk to check is that each list's declared element type really is GameObject. If it were Object, dropping the cast would break compilation instead of silently changing behaviour, so a build confirms it. No behavioural test is needed. A smoke run should still spawn both the player bike and the alternate bike, and random colours should still stay within the documented saturation and brightness ranges.